The shop, troop and fight code now lives in the top-level Shop, Troops and Fight namespaces instead of under SOLDERA. TaskData in SOLDERA.Map still imports the old namespaces and refers to SOLDERA.Troops.ITroopArmy, so it no longer compiles. It should build against the new namespaces and keep the same behaviour and public surface: the Task DTO round trip and the army, reward and duration properties.

TaskData wraps a Com.NordeVo.Calls.Dto.Task. FromDto builds it with an ITroopLogicProvider, and ToDto hands back the stored DTO unchanged. It exposes TaskRewards as a Transaction and TaskArmy as a troop army. Today it imports SOLDERA.Shop, SOLDERA.Troops and SOLDERA.Fight, and TaskArmy is typed as SOLDERA.Troops.ITroopArmy. With those namespaces moved to the top level, the imports point at namespaces that are gone. Switching the imports to Shop and Troops brings in another problem. The Dto namespace probably also defines a TroopArmy, and the bare name Task probably clashes with something the new imports bring in.

I'll resolve each clash on its own line rather than drop the Dto import. TroopArmy gets an alias to Troops.TroopArmy. Every mention of Task is written as the full Com.NordeVo.Calls.Dto.Task. TaskArmy's type becomes global::Troops.ITroopArmy, because inside SOLDERA.Map a bare Troops might bind to a nested namespace or type. The global:: prefix rules that out, and the BuildingLevelData file uses the same style. The Fight import seems unneeded here, but I'll confirm nothing in the file still uses it. Other files that use these namespaces need the same work. No behaviour changes, so the test is mainly that the project compiles. A round trip through FromDto and ToDto should return the same DTO instance, and a null DTO should still go through the null check in FromDto.